The scan history and app-crash replies we send to the client carry times that are wrong. Each time is written with a trailing "Z", which claims UTC, but the value is the machine's local time. The text also follows the current culture, so on some systems it does not match the ISO form the client parses. App-crash events seem to report the wrong moment rather than when the crash happened. When the engine gives an overall result we do not recognise, the client gets the placeholder "TODO" instead of the real value. Times should be true UTC in a fixed format, and unknown results should reach the client unchanged.

Right now parseScan builds lastScanTime by calling ToString("yyyy-MM-ddTHH:mm:ssZ") directly on EndTime. The comment there even admits that EndTime is not converted first. The system-scan job builds scanTime the same way, and the app-crash record formats appCrash.timeStamp() the same way. The "Z" in that format is a literal character, so on any machine outside UTC the client reads a time that is off by the local offset. The call also uses the current culture. The ":" in a .NET custom format is the culture's time separator, and the calendar can differ too, so the text is not reliably ISO 8601.

The fix I want is to call ToUniversalTime() and then format with CultureInfo.InvariantCulture at all three places. I considered changing the format to "K" or "zzz" so the local offset is written out. That would still be valid ISO, but the comments promise that the outer DateTime and the inner ScanDateTimeFinished hold identical text for one scan, and that events and scans parse alike. A single UTC convention keeps that promise and keeps the shape the client already expects. One edge case is a DateTimeKind.Unspecified value: ToUniversalTime treats it as local, which I believe is the right reading for engine end times, though that is worth checking. Values that are already Utc pass through unchanged. For app crashes, the time that matters is when the crash was triggered, so I'll format timeTriggered() instead of timeStamp(). The comments above these lines need updating so they describe the conversion.

The unknown overall-result branch logs a warning and then returns "TODO". The comment says the point is to still send a record and not drop the message. A literal placeholder defeats that, because the client can't tell what the engine actually said. Returning overallResult as given, with "" when it is null, keeps the record and carries the real information. The warning log stays as it is.

The two sender calls go through helpers with unclear names, aqa and aqg. I'll route them through createHardwareScansMessage and createAppCrashMessage, passing systemScans or systemEvents plus the same jobId as before, so the reply still matches the job. The extra trailing argument I pass as null is probably an optional value meaning none. I still need to check that signature, and any other callers of the old helpers, across the project.

Tests should use a fixed local EndTime in a non-UTC time zone and assert the shifted text ending in "Z". They should run under a culture whose time separator is not ":" and still get colons. They should check that scanTime and ScanDateTimeFinished match for the same scan, that an unrecognised overall result comes back verbatim, that a null result gives an empty string, and that the app-crash DateTime reflects timeTriggered in UTC.